The scrolling container list has three problems. It ignores the "Enabled" value from its package and always comes up enabled, so a list defined as disabled cannot start that way. Its list-move notification divides by the scroll span, so a list that fits within its height reports zero, negative or non-finite proportions. And the snap-back that returns an over-scrolled list to its top or bottom edge after release only runs inside the movement step, so it can be skipped. Packages should be honoured, short lists should report nothing, and snap-back should run whenever the mouse is up.

In the constructor, the loop over package.Values assigns Enabled directly when it meets the "Enabled" key. After the loop and CreateContainers, the code sets Enabled = true, and the comment there says this overrides whatever the package said. The package value is therefore thrown away. I'll read the value into a local that defaults to true, and assign Enabled from it once, at the point where the forced true assignment sits now. Keeping that assignment's position means that if Enabled has a setter with side effects, it still runs after the containers exist and after _MouseIsDown is reset, not in the middle of parsing. Packages that don't mention "Enabled" still get an enabled list.

_MoveRange is computed as _BottomOfList - _Height, and its comment already says it is zero or negative when the list fits. The drag handler still calls OnListMove((ParentAnchor.Y - _ContainerAnchor.Y) / _MoveRange) without checking. With a float divisor this gives infinity or NaN at zero and a sign-flipped proportion below zero. A subscriber, probably a scrollbar, can't use any of those. I'll add _MoveRange > 0 to the existing null check so nothing is reported when there is nothing to scroll. I considered clamping the divisor or sending a fixed 0, but a made-up value would suggest a scroll position that doesn't exist. Skipping the call matches the comment, which I'll update. Subscribers that expect one call per move should probably be checked, though the change only drops calls that could never have been meaningful.

The third problem is structure. The if (!_MouseIsDown) block is nested inside the block that moves _ContainerAnchor and raises OnListMove, so it runs only when that outer branch is taken. The snap-back logic compares the anchor with ParentAnchor.Y and with ParentAnchor.Y + _Height, then moves _PreviousMousePosition and _TargetMousePosition. That has to run on every update while the mouse is released, not only on updates where the movement branch happens to be entered. I'll close the movement block first and make the !_MouseIsDown check a sibling of it. The body doesn't change: the dist sign test, the upward case targeting ParentAnchor.Y, and the downward case targeting ParentAnchor.Y - (_BottomOfList - _Height) when _BottomOfList >= _Height, otherwise ParentAnchor.Y.

One edge case matters once snap-back runs more often. The dist > 0 and dist < 0 guards stop it from re-targeting every frame once the target already points back toward the edge, so it shouldn't oscillate. When the list is shorter than its height, the lower-edge branch sends it back to ParentAnchor.Y, which also matches the new rule of not reporting a proportion in that case. What the outer movement condition actually is still needs a look, to confirm how often snap-back fires afterwards.

Tests should cover four things. A package with "Enabled" false should give a disabled list, and a package without the key should give an enabled one. A list whose content fits within _Height should never invoke OnListMove during a drag. A long list should still get proportions between zero and one. After releasing over the top or bottom edge, later updates should set _TargetMousePosition back to the matching edge, even on updates where the movement branch is not entered.